The form that uses this users data set fails while its designer code sets the data set up. It assigns the data set a name and a schema serialization mode. A plain DataSet refuses both: an empty name, and any mode other than including the schema. The screen should open, and the data set should keep a usable name.

Today the class only builds its users table with the UserID and UserName columns. It leaves SchemaSerializationMode and DataSetName to the base DataSet. The designer code sets both. The base probably accepts only IncludeSchema on a DataSet that does not override the mode, the way typed data sets do. It also refuses an empty name, and the name the designer passes comes from a hidden string table that can be empty. Either refusal stops the form during setup. I will override SchemaSerializationMode as a plain auto-property that starts at IncludeSchema, so the designer's assignment is stored. I will hide DataSetName with a new property that ignores null or empty values, so the data set keeps its current name. I prefer this to editing the designer code, because that code is regenerated.

Because DataSetName is hidden with new rather than overridden, the filter works only when the caller holds the typed reference. The designer code probably does, but that still needs a look. A test should check three things. Setting an empty or null name leaves the previous name in place. Setting a real name takes effect. Assigning ExcludeSchema does not throw and reads back as ExcludeSchema.